Cancelling the Adjust FOV menu should put back the field of view the player had when the menu opened, and save that value. Today the saved value can be whatever the camera shows mid-transition, so the player's old setting is not reliably restored.

In the context bar handler, pressing cancel calls cameraScroller.FOVTo(initialFOV) and then saves the camera's current fieldOfView for both buttons. The old comment assumed the camera is already back at the restored value by that point. FOVTo probably tweens rather than sets the value at once, so right after the call the camera still holds the adjusted FOV, and that is what gets saved. Cancel then saves the very value the player wanted to discard. I take the value to save first, from the camera's field of view, and overwrite it with initialFOV when cancel was pressed. That way cancel saves the start value without depending on how long the tween takes. Confirm still saves the camera's value. The int cast stays as it is.

The alternative would be to wait for the tween to finish before saving, or to make FOVTo snap to the value. Both touch the scroller's behaviour and its timing, so keeping the save next to the button check is simpler. The unsubscribe and the context queueing stay as they are, and the comment is updated to explain why cancel saves a fixed value. A test should open the menu, change the FOV, press cancel, and check that SetFieldOfView receives initialFOV even though the camera's fieldOfView still differs. It should also check that confirm saves the camera's current value.